The map tile detail window cannot do anything with a territory the player already owns. The player can open their own territory and see its details, but cannot turn it into a village, level it up or abandon it from there. Those three actions should be offered on an own territory. Each should ask for confirmation first. The level-up prompt should state how much fame it costs. Once the server has answered, the map should refresh so the tile shows its new state. Which buttons appear should depend on the tile's actual state.

Right now `Display` sets `viewState` by casting the result of `MapModelBase.GetMapDetailRelation(tileData)` through int into `MapDetailViewState`. That only works while the two enums are numbered the same way. The window can only reflect the tile's relation to the player, not a richer state such as "own territory". `Display` also looks up the `TileOutlineAndDetailController` with `GetComponentInParent` and only starts `queueTerritoryView` if both it and the controller are non-null. Nothing in the window ever acts on an owned territory. The model already exposes `TerritoryToVillage`, `LevelUpVillage` and `RemoveTerritory`, but no button leads to them.

I'll have the controller decide the state through `GetMapDetailViewState()` and keep the controller in a field, since the new handlers need its `ViewModel.Village`. The window sits under the tile outline controller and always has a queue view, so I'll drop the null checks rather than let the actions fail silently. The scene setup needs a look to make sure that holds. I'll add three serialized `MapTileDetailButton`s. They get their labels (`TerritoryToVillage`, `LevelUp`, `Destruction`) and input delegates in the initialisation, next to the close button. They also belong in `detailButtons`, so `CheckButtonsDisable` hides and disables them like the rest while a queue runs. Each one lists `OwnTerritory` in its enable states. Visibility therefore comes from the existing per-button state list, not from special cases here.

All three actions share one shape: confirm, send, then refresh. So I'll route them through one private helper that takes the message and a `Func<int, Task>` taking the village id. I prefer that to three copies of the dialog code. The helper reads `VillageId` when the button is tapped, not when Accept is pressed, so the request goes to the tile the dialog was opened for. Accept sends the request, and on completion closes the dialog and calls `GetMap(false)` so the tile redraws. Decline only closes the dialog. `OnComplete` fires whether or not the request failed. The dialog never stays open, and the map shows whatever the server actually holds.

Level up is the case that needs care. Its cost is the `FameRequired` of the territory level master one above the current `VillageLevel`. I'll compute it once and use it in two places: the formatted `LevelUpConfirmation` text and the `LevelUpVillage(villageId, costFame)` call. That way the price shown and the fame deducted match. `VillageLevel` is nullable, so `GetValueOrDefault` treats a missing level as 0 and asks for the level-1 master. I should check that this master exists. The model side changes so that a successful level-up subtracts `costFame` from the city's fame. A failed one leaves fame alone.

The button visibility test also needs tightening. The current `FirstOrDefault(...) != None` form only hides correctly by relying on `None` being the enum's default. An explicit check that the state is not `None` and is contained in the list says the same thing plainly. The scene and test setup has to wire the three buttons: add `OwnTerritory` to each one's enable list and put them into `detailButtons`.

A test should pin down several things. The three buttons show only in the own-territory state and are disabled while a queue runs. Declining sends no request. Accepting calls the right model method with the village id captured at tap time. The level-up confirmation carries the next level's fame requirement, and that same amount is passed on and deducted only on success. After the server answers, the dialog closes and `GetMap(false)` is called.